The UL hardware layer no longer builds against the current shared enums and the driver wrapper. The application-side trigger, temperature-sensor, thermocouple and counter enums now use different member names, the driver types live under `ULx.GalsarenDaq` rather than `ULx.MccDaq`, and the interop `UlApi` is a type, not a namespace. The type converter must map every driver value to the right application value, and back, under the new names. Behaviour must not shift, especially where one member name now means a different trigger mode than before, so that saved configurations and scans keep working.

This converter translates between driver-side enums and the application's own enums. Those are the UL `TriggerTypes`, `EnumThermocoupleTypes`, `UlApi.TempSensorType` and the `ULx` counter enums on one side, and `AnalogTriggerMode`, `DigitalTriggerMode`, `TempSensorType`, `ThermocoupleType` and the `Counter*` enums on the other. Each direction is a switch with a default branch. Some defaults return a fallback such as `J`, `CountUp` or `Disabled`, some return a typed null, and some throw `InvalidOperationException`. The code still names the old enum members and `ULx.MccDaq.ResourceType`, so it fails to compile now that those members and that namespace have been renamed. The other scan classes are already moving to `GalsarenDaqController`, `IODirection.Input` and `CounterMeasurementSubType.Events`, so this file has to follow.

The import of `RentaZa.DAQami.Hal.UL.Interop.UlApi` is written as a namespace using. `UlApi` is also aliased as a type, and the code uses `UlApi.TempSensorType`, so it is a class with nested types. I turn the import into `using static`, which brings `TriggerTypes` and the other nested types into scope unqualified, and I keep the alias for the places that qualify explicitly.

Most renames are direct, like `GateNegHys`, `TrigRising`, `RTD`, `N14` and `N28`, `CountUp`, and `Events`, `Pulse` and `Timing`. The risky one is `DigitalTriggerMode`. Before, `High` and `Low` meant the gate modes, and `CyclingHigh` and `CyclingLow` meant the trigger modes. Now `High` and `Low` are the trigger modes and `GateHigh` and `GateLow` are the gates. A mechanical search-and-replace would silently swap `TRIG_HIGH` and `GATE_HIGH`. So I rewrite both directions together and check that `TRIG_HIGH` goes to `High` and `GATE_HIGH` goes to `GateHigh`, and back again. The reverse digital conversion still covers only the edge, level and gate modes. The pattern modes still reach the throwing default; I leave that alone because it is outside this task. The comment about N14B and N28A above the thermocouple cases will read oddly once the application names are `N14` and `N28`, so it needs a look.

Two mappings are less obvious. For gating, `ULx.TimingModeGatingMode.Low` becomes `NonInverted` and `High` becomes `Inverted`. For gate functions, `Ctr0` to `Ctr3` map in order onto `GateCounter`, `TriggerCounter`, `CountDirection` and `ClearCount`. The frequency, period and pulse-width variants map only `Ctr0` to `GateCounter`. I am keeping the same positional correspondence as before, not changing meaning, though it is worth confirming against the enum definitions that this order is intended. I prefer explicit cases over numeric casts here because several of these enums probably do not share underlying values.

`ConvertFromMccDaqResourceType` is the exception; it stays a numeric cast. Its doc comment says `ULResourceType` must match the driver enum member for member. Only the parameter type changes, to `ULx.GalsarenDaq.ResourceType`, and whether the values still line up needs checking. The method name keeps "MccDaq", so callers do not need to change. Callers elsewhere that use the old member names, such as the counter scan's `EventCountingMode`, still need updating; some of that is underway.

A test should round-trip every driver value through both directions for each enum pair. It should assert that `TRIG_HIGH` and `GATE_HIGH` (and the low pair) stay distinct and land on the right members. It should pin down the defaults: `J` for unknown thermocouples, `Disabled` for gates, `CountUp`, `Events`, null for unknown trigger types, and exceptions for unmapped application trigger modes. It should also check that `ConvertFromMccDaqResourceType` preserves each resource type.